When the app is in the Locked mode, it can still be switched to active, which a lock should prevent. Separately, the network delay notification is only re-armed once the network state returns to Connected, not when it returns to Online. Both should be fixed.

TryToActivate currently refuses activation only for FTPending, FTRunning, FTFailed and GeneralError, and returns a false task for those. Locked is not in that set, so a locked app falls through to the rest of the activation path, and possibly to the GPS prompt. The simplest fix is to add Locked to the same early refusal, which matches how the other blocking modes are handled. I will also update the summary comment so it names errors and the lock alongside the function-test states.

In the network state's To override, IsDelayNotificationShown is cleared only when the new state is Connected. A return to Online also means the delay is over, so it should clear the flag as well. Otherwise the next delay after an Online recovery would probably never show its notification. Tests should check that TryToActivate yields false in Locked. They should also check that switching to Online resets IsDelayNotificationShown, just as switching to Connected does.